Several helpers store a result in a local variable only to return it on the next line, and some create DataTable objects or strings that are never used. This clutters the code and draws analyzer warnings. Please tidy these spots without changing behaviour.

In this JSON helper class, the DataTable-to-JSON method serializes into a local json string and then returns it. JsonToDataTable does the same with a local table. Neither local is used for anything else, so I can return the JsonConvert call directly. The serializer settings stay as they are: NullValueHandling.Include and the NullToEmptyStringResolver contract resolver. Formatting.None also stays, so the output should be identical.

The same cleanup is going on in the BLL layer. There I'm dropping DataTables that get allocated and then overwritten, strings that are built but never read, redundant ToString calls on strSql, and the (int) cast on pid when assigning parentId. That cast removal needs a check that pid's type still stores a compatible value in the column. No new API is involved. A round-trip test would pin this down: serialize a table containing a null and deserialize it back. It should show the output is unchanged.